Several bot commands confirm success with a reply built from an interpolated string whose only placeholder is a literal null. The message the user sees ends in a single trailing space, but the code hides this. A comment has to explain what the null turns into. The same kind of noise shows up elsewhere: ToString() called on values that are already strings. The replies and the stored values should stay exactly as they are today, and the code should say plainly what it sends, so readers stop being misled and the source gets easier to maintain.

In this file, each moderation-style command ends its success path by running a non-query SQL command, closing the connection, and then calling ReplyAsync with an interpolated string: ":octagonal_sign: Task Complete :octagonal_sign: " followed by a {null} hole. The first occurrence has a comment saying the null renders as an empty string, so the message ends with a trailing space. That behaviour is real. The reply is the fixed text plus one space. But it only exists because of an interpolation that adds nothing, and someone needed a comment to explain it. Every other copy lacks the comment, so a reader meeting one of those has no idea why it is there.

I want to keep the exact user-visible output. So I'm replacing each interpolated string with a plain literal that holds the same characters, trailing space included. Dropping the space would be tidier, but it changes the message, and I'm not confident nothing downstream compares against it. I'm also not pulling the text into a shared constant. The eight call sites are independent command bodies, and the request is to make each one readable where it stands, not to restructure the file. Once the literal carries the space itself, the explanatory comment has nothing left to explain, so it goes.

One more spot in the file fits the same pattern. The parameter for @luserNick builds Username + "#" + Discriminator and then calls ToString() on the result. That concatenation is already a string, so the call does nothing. Removing it leaves the stored value identical. The comment above it, about the name being stored as Username#Discriminator and not following later renames, still holds, as does the one noting that Convert.ToDecimal on the ulong Id cannot overflow. I leave both comments and the decimal conversion alone.

The same cleanup belongs in the other command files: ToString() on Username, InnerHtml, error strings and Context.User inside interpolation. Convert.ToInt64 and Convert.ToInt32 wrappers can go too, on values that are probably already that type, though I should check the declared types of member.discordID and numberNeeded before dropping those conversions. The SqlParameter inference depends on the runtime type, and a ulong would map differently from a long. Convert.ToInt64 on duser.Id stays, because that one really converts a ulong. Beyond those spots, I'm changing nothing in the query text or in the connection handling.

A test should pin down that each command's success reply is exactly ":octagonal_sign: Task Complete :octagonal_sign: " with one trailing space, the same before and after. It should also check that the @luserNick parameter value equals the username, a hash, and the discriminator, with no change in form. Both can probably be checked by stubbing ReplyAsync and capturing the SqlCommand parameters rather than hitting a real database.